An upload to a device that never answers hangs the whole form for good: the wait cursor stays up and the UI thread never returns. A firmware file that cannot be read, or has a broken record, is not reported cleanly, and the serial port can be left open after an early exit. Uploads should instead give up after about ten seconds of silence and mark the download as failed. A bad file should produce a readable message, and the port should always be closed. A full one-megabyte image should still upload while anything past it is refused.

Today buttonFWD_Click builds a SerialPort, opens it with a single retry after one second, loads the file through FWLoad, and sends the records. After each write, the send routine spins with an empty loop until BytesToRead is nonzero. A silent device therefore pins the UI thread forever, and nothing ever clears fw_download_ok. The port is a plain local, so every early exit after the open leaves it open. That includes any exception thrown out of FWLoad. Only IOException is caught around Open, although an unreadable port device can probably also throw UnauthorizedAccessException.

My fix makes the reply wait bounded. It sleeps a millisecond per pass and stops at ten seconds. A blank file sends only the end record, and a larger file sends many records. Ten seconds per record would multiply the wait on a long image, so I add a global no_reply, reset alongside fw_download_ok at the start of each upload. Once one reply has failed to come, later waits skip straight through and the whole upload ends in roughly one timeout. The branch after the wait, which checks the first byte, probably needs to set no_reply and clear fw_download_ok when nothing arrived. I still need to look at that path. Declaring the port with using closes it on every exit without adding a finally to each return. Wrapping FWLoad in a catch for IOException and InvalidDataException turns a broken record into a message box and an early return. The port is already open at that point, which is exactly why disposal matters.

I considered a ReadTimeout on the port and a blocking Read. But the existing code polls BytesToRead and only inspects the first available byte, and keeping that shape is the smaller change. The edge cases are a device that answers late, after the timeout, and a file that fails to parse after the port has opened. Another is an image of exactly one megabyte. It must still fill flash, while one byte more is refused.

Tests should pin each of these. The megabyte test uploads a 1 MiB image ending in 0x00 and expects the list box to show "FFE00", the flash contents to match and fw_download_ok to be true. It then uploads one byte over and expects "100000" and a failed download. For a broken hex record, the process's /proc/self/fd links must no longer resolve to the port, and no flash file may appear. For silence, socat provides a pty that stays quiet for 40 seconds and then echoes every second. Both a blank binary and a two-chunk hex file must return in 10 to 15 seconds with fw_download_ok false. The second case shows that only the first reply is waited for.

The tests need a small readlink helper through P/Invoke to list open files. They also need Stopwatch, and the added usings. The old megabyte test is renamed, since it now covers the full-flash case too.